When the synchronous POST helper fails, callers catch an AggregateException that hides the real HttpRequestException or timeout. Error handling and messages become confusing as a result. The blocking call should surface the original exception directly, and the class comment should describe the new behaviour accurately.

HttpHelper gives callers a synchronous POST. It blocks on Task.Run(...).Result twice, once for _httpClient.PostAsync and once for response.Content.ReadAsStringAsync. The trouble is that .Result wraps any fault in an AggregateException. So when a request fails or the body read faults, the HttpRequestException or TaskCanceledException arrives wrapped, and any catch that targets those types probably misses it. Switching to GetAwaiter().GetResult() still blocks the same way, and it rethrows the first inner exception unwrapped. I keep the Task.Run offload, because it keeps the deadlock protection for callers on a UI thread. Making the method async would be cleaner, but that changes the public API. The summary comment names the blocking call, so it needs the same update.

The exception thrown by EnsureSuccessStatusCode already surfaces directly, since it sits outside any task. Only the faults inside the two blocked tasks change shape. Any catch further on, in this class or in callers, that unwraps AggregateException needs a look and probably needs simplifying. A test should fake a handler that throws HttpRequestException and assert that it propagates as that type, not as an AggregateException. It should also check that a failure while reading the body surfaces unwrapped.